On a machine whose regional settings use a comma as the decimal separator, such as German, bonuses do not keep their fractional values. A bonus with a maximum of 1250.5 and a minimum of 12.5 working days goes into the database with comma-formatted numbers, so the values read back later are wrong or the save fails. Editing the cap on such a machine has the same problem. Adding and updating a bonus should store MaxBonus and MinWorkingDay exactly, whatever the machine's culture, because payroll amounts must not change with locale settings.

Right now AddBonus and UpdateBonus in the data access layer build their SQL by joining strings. Booleans go in as True or False text. The floats MinWorkingDay and MaxBonus go in through plain ToString() inside quotes, and the database has to convert those strings back into the column types. Plain ToString() uses the current thread culture, so under de-DE the cap 1250.5 becomes "1250,5". The database probably doesn't read that as a decimal fraction, so the value is misread or the statement fails. That is the cause, and it affects the insert and the update the same way.

The smallest fix is to format both floats with CultureInfo.InvariantCulture in both statements. That needs a using for System.Globalization, and the comment saying floats go in "as their ToString form" has to be updated. A parameterised query would be the better long-term design, but it would change the whole string-built style and how SmartOfficePayroll_ExecuteNonQuery is called, so I keep the change narrow. The date values are also joined into the SQL through their default string form and are probably culture-sensitive too. That still needs a look, but it is outside this fix. The read side in GetBonusDetails should also be checked for culture-dependent parsing. A plain column read probably avoids it.

The test goes in the existing records test class, so its summary needs to mention bonuses as well. Under de-DE it adds a bonus with MaxBonus 1250.5 and MinWorkingDay 12.5. It then takes the newest BonusId from PRoll_Bonus, reads the bonus back in the same culture and checks both values. After that it updates the cap to 2500.75 under de-DE and checks the value read back. These fractions are exact in binary, so comparing floats for equality is reliable.